Property lookups and assignments that get forwarded to child objects (GetValue, GetRoomValue, GetStackValue and their Set counterparts) currently go through runtime-bound dynamic calls. These are slower on a hot path, and a wrong method name or signature is only caught when the call runs. The forwarding should be ordinary compile-time-checked calls, with the same results as today.

Today each forwarding branch casts the child to dynamic before calling GetValue, GetRoomValue, GetStackValue, SetValue, SetRoomValue or SetStackValue with the same location and property IDs. The runtime binder has to resolve the member on every call. Any typo or signature drift surfaces only as a runtime exception. The variable already seems to carry a static type that declares these methods, so the cast buys nothing. Dropping it gives a plain virtual call that the compiler checks, and overrides on the child still run. The same cleanup applies in the sibling device-props class. Its `obj is CTimp128DDeviceProps` guard that routes to base must stay exactly as it is, because a self-match would otherwise re-enter the same override and never end. The redundant `(XElement)` casts in FromXml, on both the base and LocationID calls, go too.

The one behavioural risk is overload resolution. With dynamic, the overload is chosen from the runtime argument types. A static call picks it from the declared types. I need to check that these methods have no overloads that could bind differently, especially for `value`. A test should forward a get and a set through a child and confirm the same values come back. It should also confirm that a self-referencing match still resolves through base and does not recurse.